The RSS-building method in the HTTP handle code is harder to read than it should be. Its string-helper object is named after a "recent comment list", but it is used to strip tags from article content and shorten it, so the name misleads anyone reading the feed code. Several settings read from the cache also pass through stacked numeric casts that add nothing. I want this method tidied so the helper's name matches what it does and the casts are only as many as needed. The generated RSS must stay exactly the same.

CreateRss builds the feed in a StringBuilder. It creates one CharsClass instance at the top, named ccRecentCommentList, and uses it while writing each article item: Text_Remove_WebTag strips markup from log_content, Text_Length measures the result, and Text_Substring cuts it to the contentAutoSplitChars limit when it is longer. Nothing about that object relates to comments, so the name is left over from some other use and misleads readers. I'll rename it to describe what it is, a general character helper, and update its three uses in the article loop.

The cache settings recentArticleList and recentCommentList are read as (int)(short)cache[...], and so is contentAutoSplitChars where it is passed to Text_Substring. The inner (short) is required: the cache returns object, and a boxed short can only be unboxed as short, so reading it straight as (int) would throw InvalidCastException at runtime. The outer (int) adds nothing, because short widens to int implicitly when assigned to DbSelectRecordCount or passed as the length argument of Text_Substring. So I keep the unboxing cast and drop the widening one rather than replacing both with a single int cast, which looks tidier but would break. In the same way, the comparison already mixes Text_Length's result with a short, which gets promoted. The (Int32) around Text_Length is probably redundant if it already returns int. I still need to check its return type. If it returns something like long, removing the cast still compiles and compares the same way, but I'd rather confirm than assume.

Edge cases: the unbox still throws if a cache entry is missing or was stored as a type other than short. That is true today and stays true, so this cleanup neither fixes nor worsens it. The length comparison stays strict greater-than, so content exactly at the limit is still left uncut. The other files changing alongside probably carry similar renames or cast cleanups, and any other references to these settings may deserve the same look, but I'll verify rather than guess.

A test should confirm behaviour is unchanged. Render the feed against a fixed data set with known values for recentArticleList, recentCommentList and contentAutoSplitChars, and compare the output byte for byte with what it was before. Include one article longer than the split limit and one exactly at it, so the truncation branch and its boundary are covered.